The watering-can test still expects rain to refill an empty can. That is not something the pond-based watering flow promises. Its pond check only asserts that some water arrived. The test should verify exactly how much water moves from the pond into the can, and that the pond loses the same amount.

Right now TheEmptyWateringCanIsFilledByRainAndAtThePond toggles "event rain on", waits two frames and expects CurrentWater to equal WaterCapacity. It then turns rain off and walks to the WaterPond. There it only asserts CurrentWater > 0 after holding F. The rain half ties the test to a mechanic that probably no longer refills the can, so it checks the wrong thing. The pond half is too loose to catch a wrong transfer amount, or a pond that never runs dry. I'll drop the rain steps and rename the test so it states only what it covers.

For the pond part, I read pond.CurrentWater before the hold so the assertion is relative to whatever the pond starts with, not a hard-coded stock. As I understand it, "hold F 1.5" followed by "wait 1" covers two gathers of one unit each. So the can should read exactly 2 and the pond stored minus 2. The comment should record that assumption, because the hold timing is fragile. The pond must start with at least two units, or the subtraction check is meaningless.